In normal-gameplay campaign stages, the enemy planes come in so far off to the right that they cross the player's view late and drop their paratroops far away. They should enter at the right edge of the player's aim and drop paratroops in front of him, where he can engage them.

For each campaign stage with an AckackDescrID in GAMEPLAY_NORMAL, the stage gets an "AirPlanes" child with an AIGroupAirPlaneSpawner, and the stage itself gets an AirPlaneConvoyCompleteCondition. The spawner uses a fixed distance of 275 and a yaw of 74 degrees. By my own arithmetic, 275·cos 74° is about 76 units ahead, which matches the comment's "75 units ahead". But the sideways offset, 275·sin 74°, is about 264 units. So the planes start well outside the player's aim, and their paratroops probably land far out to the side.

I want to keep the forward distance about the same and pull the spawn in sideways. Distance 165 at yaw 65 gives roughly 70 units ahead (165·cos 65° ≈ 70) and about 150 to the side. That should put the entry at the right edge of the aim, and the flight still passes across the aim at the planes' 40-unit height. I'll keep min and max equal so the spawn stays deterministic, and I'll rewrite the comment to match. A test should check both spawner values on a campaign stage and that paratroops land ahead of the player.